Extracting a zip archive into a chosen folder does not behave as the caller expects. The free-space check looks at the drive the archive sits on, not the drive it is extracted to, and it counts only the first entry's size. The "replace" flag is ignored, so existing files are always overwritten. The returned path points beside the archive rather than into the target folder. Callers that extract into another folder need a correct space check, their replace choice honoured, and a returned path to the file that was actually extracted.

Today ExtrctFile(FilePath, desPath, ReplaceTheFile) builds a DriveInfo from fi.Directory.Root.Name, the archive's own drive, and compares AvailableFreeSpace with the UncompressedSize of the first entry only. It then calls ExtractAll with OverwriteSilently no matter what ReplaceTheFile says. It returns FilePath.Replace(".zip", ""), a path next to the archive. Whenever desPath is elsewhere, the check measures the wrong drive and undercounts the bytes, and the returned path names nothing that was extracted.

I will measure the root of desPath through new DirectoryInfo(desPath).Root.Name, which also resolves a relative folder. I will compare the free space with the sum of UncompressedSize over all entries. The warning message will name di.Name, the drive actually checked. Summing all entries is the honest bound, because ExtractAll writes every entry. The replace flag will choose between OverwriteSilently and DoNotOverwrite, so a false flag leaves existing files in place. For the result I will combine desPath with fi.Name with ".zip" removed. Applying Replace to the name alone means a ".zip" in a directory name no longer gets stripped. Inside the name, every occurrence is still removed, as the comment's "a.zip.bak.zip" example shows. The doc comment needs the same correction. The early returns stay as they are: a non-zip path comes back unchanged, and an empty archive or a space shortage gives "".

Other callers of the extraction, including any shorter overload and the updater's use of Files.zip, probably depend on the returned path. They still need a look. A test should extract into a separate folder and check two things: the return equals Path.Combine(that folder, "data.txt"), and the file there holds the original contents. The existing same-folder round trip and the non-zip case should keep passing.